In the cancel handler that stops hardware scans, software scans and driver updates, the local variables holding the resolved plugins have misleading or inconsistent names. The hardware diagnostics plugin is held in `eiaUi`, the IoT plugin in the generic `agent`, and the driver manager in `Driveragent`, which also breaks camelCase. Anyone reading or changing the cancel logic has to work out which plugin each variable really is. The names should say which plugin they hold and follow normal local-variable casing. Behaviour must stay exactly as it is.

The handler checks `stateInfoList` for the operation type and resolves a plugin through `PluginResolver` for each branch. For `HardwareScan` it gets an `IHardwareDiagnostics` for `EServiceType.DiagsSoftwareService` and calls `CancelJobAsync`. The software branch runs `_softwareDiagsInvokeProcessor.CancelHandlerInvokeProcessor(message)` first, then resolves an `IIotPlugin` and calls `CancelSoftwareScanAsync` only if it is not null. For `DriverUpdate` it resolves an `IDriverManager` and calls `CancelAsync` with the id of the in-progress "Driver" job. The problem is naming only. `eiaUi` suggests a UI object, not hardware diagnostics. `agent` says nothing about the IoT plugin. `Driveragent` is PascalCase-ish and calls a driver manager an agent.

I plan to rename each variable after the interface it is cast to: `hardwareDiagnostics`, `iotPlugin` and `driverManager`. Each one is used inside its own block, so it is an in-place rename. The plugins are resolved through a generic resolver, so naming by interface is the clearest choice and matches the `as` casts beside them.

I am deliberately leaving everything else alone. The comments already note that the hardware plugin has no null check, the driver manager is probably the same, and the cancel calls are not awaited. Changing any of that would alter behaviour and belongs in a separate task. The request ids, `LaunchContext`, `ScanSource` and the order of the processor call stay the same. No other file should need to change because these are locals. Existing tests for the cancel paths should pass unchanged. Any test should still confirm that each operation type triggers the matching cancel call with the same request details.